The last out parameter of GameData.GetSoulData is misspelled "nxtalue" rather than "nxtValue", which breaks the cur/nxt naming of its siblings and makes the method awkward to read. Rename it so the signature and body read consistently, with no change in behaviour.

GetSoulData reports a soul's current and next level, experience and value through out parameters named curLevel/nxtLevel, curExp/nxtExp and curValue/nxtalue. The last one is a typo. Inside the method it is assigned in two places. In the max-level branch it gets the same soul_table[curLevel, type] entry as curValue. In the normal branch it gets soul_table[nxtLevel, type]. I only want the name fixed, so both assignments keep their current logic and just use the new identifier.

Renaming a parameter is local to the method. It only matters to callers that pass the argument by name, as in "nxtalue: x", and I probably won't find any, but a project-wide search for "nxtalue" will confirm it before I finish. Positional callers that use "out var" are unaffected. Since behaviour stays the same, a test only needs to pin that at max level curValue equals nxtValue, and below max nxtValue comes from the next level's row.